When the player-list response arrives before the simulation room has been joined, the start menu immediately asks for the players again. This can spin without pause, and for the "Residential 3D" simulation it never settles, because the room is named "Residential_3D", so the names never compare equal. The menu should wait until the right room is actually joined and then fetch the players once.

Right now the extension-response handler compares Global.SimulationName with Global.SimulationRoom?.Name, falling back to "badsim" when there is no room. On a mismatch it logs an error and calls GetPlayers() straight away. Nothing gates that retry, so every early response fires another request, and the server probably answers before the join completes. For the residential simulation the room is "Residential_3D" while the simulation name has a space. That mismatch is permanent, so the retries never stop and players never load. Retrying on a timer would still hammer the server and would not fix the naming. What I want is to record that a join is pending and let the existing periodic method retry, the same one that already calls AdminMenuManager.ReceiveAllIEDDescriptions and is probably Update.

I'll pull the comparison into a helper that maps "Residential_3D" to "Residential 3D" and still accepts an exact match with the raw room name. The handler then sets a pending flag instead of re-requesting. The periodic method calls GetPlayers() once when the flag is set and the room matches, clearing the flag first so it fires only once. The room-join error path must clear the flag too, or a later update could request players after we've returned to the connect screen. A test should pin down three things: an early response leads to exactly one GetPlayers after the join, the underscore and space names count as equal, and a join error cancels the pending fetch.